On Mono, the link columns in the stock-take sheet list grid (dgvStkSheetH) come up blank, so users cannot see or click actions such as delete. The link text should show on every row, and it should still show after the grid rebinds when its tab is shown again.

The grid's link columns probably depend on UseColumnTextForLinkValue to show their label, which is the column's Text. Mono's DataGridViewLinkColumn does not draw column text that way, so the cells render empty. The fix is to put the text into each row's cell value. Setting it once at load time is not enough, because the grid binds again whenever its tab is shown, and the values have to be restored after every bind. That makes DataBindingComplete the right hook. Inside it I loop over the rows and, for each row, over every DataGridViewLinkColumn, and assign link.Text to the cell at link.Index. This is generic, so no column name is hardcoded. It needs System.Linq for OfType; that using may still need adding.

The handler also has to be attached to dgvStkSheetH.DataBindingComplete. That is probably done in the designer file, which still needs a look. Writing into a bound column could push the value back into the data source, so I need to confirm the link columns are unbound. The click handlers probably go by column rather than cell value, and I should check that too. A test should rebind the grid, switch tabs, and confirm every row's link cell shows the column text.